The code in LevelConfig that registers sector prefabs, and the path prefabs their spawner listeners reference, with PoolBoss is hard to read. Names such as pbi, pbi2, wts and wtsList say nothing about what they hold. A second local, poolItems2, refers to the same list as poolItems, and a comment has to explain that it is not a separate list. I want this section to read clearly, so the next person who edits pool setup can tell sector entries from path entries at a glance. The pool registration it produces must stay exactly as it is.

Right now, for each unassigned prefab, the code builds a PoolBossItem called pbi with the category "sectors": preload 1, expanded, allowInstantiateMore true, logging off, hard limit 5. It adds that item to PoolBoss.Instance.poolItems and records the prefab in assignedMainPrefabs. It then walks every WaveTriggeredSpawnerListener in the prefab's children. For each pathPrefab not yet in assignedPrefabs, it builds a second item, pbi2, with the "paths" category and the same settings. It adds that item through poolItems2, which is just PoolBoss.Instance.poolItems fetched a second time, and records the path in assignedPrefabs.

The trouble is naming, not behaviour. pbi and pbi2 read as if they were interchangeable, when one is a sector entry and the other is a path entry. wts is an opaque abbreviation. poolItems2 makes it look as though paths go into a second collection, and the comment that says otherwise is really working around a bad name. I will rename the items to sectorItem and pathItem, and the listener variables to spawnerListeners and spawnerListener. I will drop poolItems2 and add path entries straight to the poolItems local. Since both names point to the same list, that comment no longer has a reason to exist and I will delete it.

I could go further and pull the repeated field setup into a helper that takes a prefab and a category name. The two blocks differ only in prefabTransform and categoryName. I am holding off, because this step is meant to be a pure rename with no change in structure, and that keeps the review trivial. A helper can follow later. I will keep the comment about preload 1 and hard limit 5, since it still describes the values accurately.

The one edge case to confirm is that reusing poolItems inside the loop is the same as fetching PoolBoss.Instance.poolItems again. That holds unless something reassigns the list while the loop runs. Nothing in this block does that, and I should quickly check that nothing the loop calls does either. The duplicate checks against assignedPrefabs and assignedMainPrefabs stay as they are. A test should run this setup on a prefab with several listeners, some sharing a path, and confirm the result. The pool should get one "sectors" entry for the prefab and one "paths" entry per distinct path, each with the same preload, hard limit and flags as before.